The in-memory store and the file store for saved projects each carry their own copy of the rules for which lists can be kept. These rules are: no null project, no two projects with the same id, and no missing secret without a name. Two copies can drift, so one store could accept a list the other refuses. Both stores should enforce exactly the same rules, with the same message.

Today InMemorySavedProjectsStore, inside its update, applies change to _projects. It returns early if the result is null. Otherwise it checks the list for a null project, for duplicate ids by comparing the distinct id count with updated.Count, and for any MissingSecrets entry that is null or whitespace. On failure it throws InvalidOperationException before assigning, so the previous list stays. SavedProjectsFile repeats the same condition and message word for word, with a comment saying it mirrors the memory store. Nothing ties the two copies together. My plan is to lift the check into one internal static method on the in-memory store and call it from both places. A shared helper class would also work, but the memory store already owns the comment about why the rules exist, and an internal static on a sealed generic class is easy to reach from the file store with the same TDetails.

The null check has to stay first in the condition. The short-circuiting || keeps the Id and MissingSecrets lambdas from ever seeing a null project. In both stores the call must come before the list is used: before the assignment in memory, and before DocumentOf in the file store. Tests should feed each store a duplicate id, a null entry and a blank secret name. Each case should throw with the same message and leave the stored list unchanged.